The ground camera set only offers Follow and Flyby, so there is no spotter's view and no view down from above the earth or from space. Users want these views in the ground set, reachable with the next-camera command, which should still wrap back to Follow after the last.

Today GroundCameras adds two cameras: Follow, 30 m behind and 5 m above the aircraft, and Flyby, fixed ahead of it. The camera test cycles Follow, Flyby, then Follow again. I am appending a SpottingCamera, an EarthCamera and a SpaceCamera to the container, after Flyby, so Follow stays the first camera and the test's steps up to Flyby still hold. The container's summary comment needs to describe the new cameras.

The test then has to walk the whole ring: Spotting Camera, Top, Top, and back to Follow. The earth and space views both probably report themselves as "Top", so the test also checks IsActive at each step to show that each camera actually takes over, not only that its name matches. The spotting camera takes its touch input from the HUD's panning area, so the test needs a JoystickPanningArea to exist before it switches to the ground cameras. I still need to look at how the spotting camera finds that area and how it behaves when none is there. Constructing a SystemStatusService at start-up and adding a helper that converts screen pixels back to 96 dpi points go along with the new views.